The language-to-code mapping in LanguageHelper gets two cases wrong. Belarusian is mapped to "by", which is the country code for Belarus rather than the language code. Hungarian has no entry at all, so it never resolves to "hu". Both should map to their proper two-letter ISO 639-1 codes so localisation lookups find the right resources for these users.

LanguageHelper turns a SystemLanguage into a two-letter code through a switch. The Belarusian case sets twoLetterIso to "by". That is the ISO 3166 country code for Belarus, not the ISO 639-1 language code, which is "be". There is also no case for SystemLanguage.Hungarian. A Hungarian system therefore falls through to whatever the switch does for unmatched languages, probably a default or empty value, and never gets "hu". The fix is to correct the Belarusian string and add a Hungarian case in alphabetical order beside the others. A fallback such as calling ToString on the enum would not give ISO codes, so a switch entry is the right approach.

Hebrew still maps to "iw", the deprecated code. I am leaving it alone because resources may already be keyed on it, but it is worth checking. Any translation files or lookups keyed on "by" need renaming to "be", or Belarusian users will lose their strings; I still need to check which files use that key. A test should assert that Belarusian returns "be" and Hungarian returns "hu".